After logging out to the title screen, the pre-game button does not reflect whether the player's server says a pre-channel is available. The title should ask again on logout and show the button only when the answer is yes, hiding it otherwise, so a returning player sees the correct entry point.

Today the check_pre_channel request is probably sent only on the initial launch path. The GameManager reply handler looks up TitleVC and toggles buttonPreGame. When the player logs out, the title scene loads again but nothing asks the server again. A reply can also arrive while the logo is still showing and TitleVC does not exist yet. In that case the answer is simply lost, and the button's state at Start depends only on updateView.

My plan is to call checkPreChannel after the logout wait loop. The reply will also be stored in a new Global flag, IsPreChannel, alongside the existing TitleVC toggle. TitleManager.Start will then set the button from that flag before calling updateView. That covers both orderings: a reply before the title exists, and one after. Waiting to send the request from TitleManager would miss the logo window.

The test in StartTests sets World.PreChannel to 2 in a try/finally. It then logs out and waits up to 5 frames' worth of RunUntil for the button to become active. Next it restores the value, logs in and out again, and asserts the button is hidden.